The SetProperty-style and batch-update service methods report the wrong number of affected rows. Per-record updates are done but their results are discarded. When updating by Id with non-string values, the call fails with a cast error. The by-Id path also updates every record in bulk before the per-record loop, so the audit log is built from already-changed data and shows nothing useful. Batch entity updates return only the last record's result and log after the write. Callers need an accurate affected-row count and audit entries that show what actually changed.

Right now the loops in "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" call manager.SetProperty for each id or code and throw the return value away. Whatever returnValue the method finally hands back is not built from those calls, so a caller cannot tell whether anything was updated. "批量更新实体" has a different flaw. It assigns returnValue = manager.UpdateEntity(entity) on every pass, so only the last entity's result survives. It also calls GetUpdateLog after UpdateEntity. If GetUpdateLog compares the entity against the stored row, which is probably what it does, the log is computed against the row already overwritten and records no difference.

The "设置属性05" path has two more problems. When name is "id", it does ids = (string[])values. If values arrives as a general object array, for example boxed ints or a mix, that cast throws instead of working. Then, before the loop, it calls manager.SetProperty(ids, parameters) as a bulk update, commented as updating everything first and then logging per record. That means GetUpdateLog(id, parameters) inside the loop reads rows that already hold the new values. The per-id SetProperty then writes the same values a second time.

My fix is the smallest one that makes the count and the log honest. In every loop I accumulate with returnValue += the SetProperty or UpdateEntity result. In the batch entity update I move GetUpdateLog ahead of UpdateEntity so the log is captured against the old state. I drop the pre-loop bulk SetProperty(ids, parameters) and let the per-id calls do the work. I considered the other way round: keep the bulk call, drop the per-id writes, and use the bulk call's count. That would save round trips, but it cannot produce a correct per-record log without reading every row beforehand. Per-id writes inside the same transaction keep the existing log-then-write shape that the other methods already use. For the id conversion I use Array.ConvertAll with Convert.ToString, so any element type becomes its string form instead of depending on the runtime array type.

Edge cases to watch. Duplicate ids in the input are now written and counted once per occurrence, where the bulk call probably counted them once. A null element becomes whatever Convert.ToString yields for null, probably an empty string, which should simply match no row and add zero. "按编号设置批量属性" sums per code, so codes matching several rows add more than one each. That is the intended meaning of affected rows. If returnValue is not initialised to zero before these loops, the sum would be off, so I still need to check each method's declaration.

The same pattern is repeated in the sibling services in this module. They have identical loops, the same (string[])values cast, the same redundant bulk SetProperty and the same log-after-update ordering in the batch entity method. I need to apply the identical fix there. Some of those use result instead of returnValue as the variable name. Any remaining service generated from the same template still needs a look.

A test should pin down three things. First, SetProperty by "id" with an object array of ints succeeds and returns the number of rows changed. Second, the batch methods return the sum over all records, not the last one or zero. Third, the log written for a by-id update or a batch entity update contains the old-to-new difference rather than an empty change set.